The popup, sidebar and picture behaviours of an active object are split into several separate modes (Markup, Always, ForceMarking, XEdit, DontSet), and each part of the editor reacts to a different one. These should become one static mode, so that a popup set to it still gets its markup processed when its properties change, and undo and redo keep working.

Right now this command checks for EnableBehaviour.Markup in four places. In Execute, it checks activeObject.PopupBehaviour to create a ProcessMarkup hidden from history, and checks it again after ExecuteInternal to run that ProcessMarkup on ObjectMapList. In Undo and Redo, it checks _newPopupBehaviour to undo or redo the nested command. The other behaviour names are going away in favour of the single Static value. That includes Always in the property board, ForceMarking in the toolbar, XEdit in the marking control and DontSet in the panel collapse. So this file has to test for Static in those same four places. The ordering stays as it is: values are applied first and the nested markup runs after them, on execute, undo and redo alike.

The risk is that the creation test and the Undo/Redo test drift apart. Creation reads activeObject.PopupBehaviour before ExecuteInternal runs, while Undo and Redo read _newPopupBehaviour. If those two can differ, _processMarkupCommand is null when Undo or Redo reaches it. I need to check that they agree, and change all four tests together so they stay in step. Nearby comments still say "markup", so I should check them too. A test should set a popup to Static, then execute, undo and redo. It should confirm the nested markup command runs, reverts and reapplies in that order, and that a popup with any other behaviour leaves _processMarkupCommand untouched.